The marker's computed readouts, namely band power, the ACP carrier (reference-channel) power, the frequency count and the OBW centroid, are not checked against the trace data. Scripts read these values, so they need to match the marker's position and settings, and tests should pin them down.

The existing marker test sets the marker's configuration and reads it back: BandPowerLeft, OffsetX, TraceSelect and similar. It never checks what the marker computes from the trace. I need to confirm how BandPowerResult, CarrierResult, FreqCountResult and ObwCentroid are produced now. Each one has to be derived from the selected trace's points around the marker. A constant or a stub would not do. The companion limit-line test does the same kind of check for the marker's limit results, so the two readout families should be handled consistently.

The test moves the marker to point 4, which the test comment places at 999 MHz. It then sets BandPowerRight to 1e6, which with the earlier BandPowerLeft of -1e6 gives a 998–1000 MHz band. AcpReferenceBW becomes 4e6, for a 997–1001 MHz reference channel, and ObwPower becomes 50. Band power must then be the sum of y[3] through y[5], and the carrier power the sum of y[2] through y[6]. That pins down the inclusive edge handling at both band boundaries. The frequency count must be 999e6, and the centroid must be 1002e6 for this fixture data. I compare all four values as one array, so a single mismatch shows the whole set.